The victory camera shake misbehaves. Restarting it during its initial delay snaps the camera to a stale or default position. While it runs, the camera's z is forced to zero, which can push a perspective camera through the scene. Restarts should be clean, and only x and y should ever move.

Right now `shacking` is set to true at the very top of the coroutine, before the `WaitForSeconds(delay)`. `originalLocalPos` is only captured after that delay. If the shake is restarted during the delay, the restart branch sees `shacking` and stops the coroutine. It then writes `originalLocalPos` back to the camera, but that value is left over from an earlier shake, or is zero, so the camera jumps. The fix is to raise `shacking` only once the origin has been captured. Then the flag means the camera is actually displaced and the restore is valid.

Stopping still has to happen during the delay, so I stop `currentCoroutine` whenever it is non-null, independent of the flag. That is probably harmless on a finished coroutine, but I'll confirm it. Separately, assigning the Vector2 `finalCameraXYDisplacement` to `localPosition` sets z to 0. I'll build a Vector3 that keeps `originalLocalPos.z`. Tests should cover three things: a restart mid-delay leaves the camera where it is, a restart mid-shake restores the captured origin, and z stays constant throughout.